The tag-of-interest lookup breaks in two ways. Enabling a list that has the same EPC twice throws partway through and leaves the lookup half-filled. Disabling a list removes every one of its EPCs, even ones that belong to a different enabled list, and that list loses its highlighting. Enabling should accept in-list repeats. Disabling should remove only the disabled list's own entries.

Today UpdateTagsOfInterestLookup does one of two things. On enable, it gathers the tags whose EPC is already in _enabledTags and probably refuses the list when there are any. It then calls _enabledTags.Add for each tag. If one list holds the same EPC twice, Add throws after the earlier tags are already in, so the dictionary holds part of a list that never reaches _enabledTagsOfInterests. I don't want to reject such lists, because they were valid to load. The indexer is the simplest fix: the last tag with that EPC wins, which the comment will say.

On disable, the code removes each of the list's EPCs without checking who owns the entry. A list that was refused because another enabled list holds one of its EPCs can still come through the disable path. It would then take that EPC away from the other list. I'll check the stored tuple's TagsOfInterest against this list's and remove only on a match. Whether that == is reference or value equality still needs a look. Either way, names are now unique per manager, so two distinct lists should not compare equal. Tests should pin down three things. An in-list duplicate enables without throwing and keeps the later tag. Disabling a conflicting list leaves the other list's EPC in place. Disabling a normally enabled list clears all of its entries.